After a double-sided effect has drawn, every later single-sided effect also draws without culling. The player's chosen cull mode gets lost. Double-sided rendering should disable culling only for the pass that asks for it. The following single-sided pass should cull again as the player set it.

Right now the double-sided branch writes CullMode.None into the proxy's rasterizer state (GetRasterizerState) before FlushState. That state is the player's own setting. A non-double-sided effect never writes it back, so None carries over, as the old comment itself admits. I could have single-sided effects restore some cull mode, but I don't know which mode to restore without saving the player's value somewhere. A simpler route is to leave the proxy untouched. I flush first, then put RasterizerState.CullNone directly on deviceProxy.Device for the double-sided pass only. The next single-sided pass calls FlushState, which should push the player's mode from the proxy again.

This relies on FlushState always applying the rasterizer state to the device, which I still need to confirm. A test should begin a double-sided pass and check that the device's CullMode is None. It should then begin a plain pass and check that the device is back to the player's CullClockwiseFace.